The object controls Details page at /admin/object/control/Details/ comes up without its text search form. Users cannot search from that admin page. The page should draw its search form, posting back to the details page and offering a Text field, as other admin pages do.

In ManageControlItem, the Details branch builds a Back link to /admin/studio/setting/. It then returns UltraPage.ShowPage with a body made by ElementCompiler.Compile(User, RunOption, Grid, RunOption.DrawOption, BaseDetail.GetList()). The element passed there is Grid. Probably Grid is only the results listing and does not include the search form, so the Text search never gets drawn. The branch also has an Objects element, which is probably the full composition that wraps the search controls together with the grid. I plan to compile Objects in place of Grid. I am not adding a separate search element by hand, because that would copy markup that Objects probably already builds. I still need to check that Objects is fully built at that point and that nothing else relies on Grid being what gets compiled.

A test should post to /admin/object/control/Details/ and check two things in the page. The form action should be "/admin/object/control/details/" in lower case with method="POST". A data-name="Text" field should be present.